Two problems in report generation. Calling OpenDoc a second time on the same object starts a fresh Word instance instead of reusing the one already running. When a template's file field points to a missing file, every later file field is left unprocessed. Both should be fixed so multi-document runs and partly broken templates still produce complete output.

OpenDoc calls _CreateWordApp(true) every time, even when _wordApp is already set from an earlier call. The fix is to guard the call with a null check on _wordApp so the existing application is reused. I still need to look at what _CreateWordApp does with a live instance, and whether anything elsewhere (Close, for example) nulls _wordApp. If it doesn't, a quit Word would be mistaken for a live one.

In the loop that inserts file fields, a missing file triggers a return. That exits the whole method, so the remaining fields are never touched. The existing comment already says the finally block deletes the current field. Changing return to continue keeps that deletion and moves on to the next field, which is why I'm not restructuring the loop. The comment needs rewording to match.

Tests should cover two cases. A second OpenDoc should reuse _wordApp. A template with a missing file field ahead of a valid one should still insert the valid one.